The shared two-way test level is too short on its right-hand side. The right path runs from the house door through only two waypoints, ending at the wood pile. That leaves no room to close a way ahead of a worker, or behind it, while it is still walking. The right path should be longer, with the pile at its new end, so path-closing behaviour can be tested on this level.

`TwoWays` builds a door at (0,-1), a left path through -1.5 to -3, and a right path through 1.5 to 3, with wood piles at -3 and 3. I want path tests that close a waypoint in front of a worker heading to the right pile, and one behind it. With only 3 between the door and the pile's point, a walking worker gives little chance to be between two waypoints with a third still ahead. I extend the right path by chaining a point at 4.5 after 3, and move the "Right" pile to 4.5. The point at 3 then sits mid-route, where it can be occupied ahead of or behind the worker. The left side stays as it is, and I update the summary comment to match the new coordinates.

I could build a separate level inside the path tests, as the occupied-waypoint test does. But the open/close scenario is the same two-pile layout, so reusing `TwoWays` keeps one fixture. The cost is that existing `WorkOrderTests` using this level now have a longer right walk. Any that depend on the pile being at 3, or on walk timings, still need a look. The new test should pin two outcomes: closing the way ahead cancels the order, and closing it behind sends the worker home with the wood. The task manager's path check probably also needs to cover pending tasks.